In the account balances grid, changing a row's Address does not reliably reach the matching account in the balance pool, so the edit can be lost. The Valuta column also holds preformatted text instead of a date. Edits should always land on the right account, and the balance date should behave as a real date.

Today each grid row is built from an AccountBalance with Valuta turned into a "dd.MM.yyyy" string. When the current row is written back, the account is found with `(object)x.AccountNo == currentRow.ItemArray[1]`. That is reference equality between two objects. It only matches while the row still holds the very same string instance. Any copy or rebuilt value makes FirstOrDefault return null, and then Address is silently not updated. I compare by value instead: `x.AccountNo == currentRow.ItemArray[1] as string`. The `as string` cast also leaves a DBNull cell as null rather than throwing. I keep FirstOrDefault and the existing null check.

For Valuta I store the DateTime itself and let the grid format it, so sorting and filtering work on dates rather than on day-first text. The Accounts table's Valuta column then probably has to be typed DateTime, and the grid's display format may need setting; both still need a look. A test should edit Address on a row and assert that the pool entry with the same AccountNo changed. It should also check that the Valuta cell holds the account's DateTime.